Barks and bark conversations sometimes never show their lines. When a bubble's Text child, or the bubble itself, is still inactive at the moment its line is set, the lookup finds nothing and setting the text throws. Separately, after the scene's BarkManager is destroyed and rebuilt, for example on a new game, `BarkManager.instance` keeps returning the dead object. Barks should show their text reliably, and the accessor should find the live manager.

The `instance` property uses `m_instance ?? (m_instance = FindObjectOfType<BarkManager>())`. Because `??` is a plain C# reference check, it ignores Unity's overloaded equality. A BarkManager that has been destroyed still counts as non-null, so the cached, destroyed object comes back. The summary above the property already promises a fresh lookup when "the cached one was destroyed", so the property does not do what its own comment says. Writing it as an explicit `m_instance == null` test uses Unity's operator, and the lookup then runs again as intended.

The three places that fill a bark bubble all call `GetComponentInChildren<Text>()`. That overload skips inactive objects. A pooled or freshly built bubble whose Text child, or the bubble itself, is inactive at that moment therefore returns null, and the `.text` assignment throws. In the first and third paths `barkGO.SetActive(true)` comes first, but an inactive child would still be skipped. In the conversation path the bubble's state at that point probably needs a check too. Passing `true` to include inactive children fixes all three the same way, without changing when things get activated. A test should start a new game near an NPC with barks and assert the exact bubble texts, read with inactive children included. It should also check that a bark conversation finishes and that `instance` still works after the scene is rebuilt.